The FPS counter component has two fragile spots. When the "fps" preference is off, it disables itself through a static reference instead of through its own component. And a frame with zero delta time can push an infinite or invalid value into the running average. The counter should turn off reliably and always report a sane number.

Right now the startup code checks PlayerPrefs.GetString("fps") against "true". If it does not match, it sets instance.enabled = false. That goes through the static singleton field rather than the component running the code. Earlier logic probably assigns instance first, but if more than one HUDFPS exists, or the assignment fails, the wrong object is disabled. This component is the one that should switch itself off, so I use the plain enabled property.

In the update path, accum adds Time.timeScale / Time.deltaTime every frame. When deltaTime is 0 that division gives infinity, or NaN if timeScale is also 0. Either value poisons the average for the rest of the interval. I guard it so a zero-delta frame adds 0 and still counts toward frames. That matches the existing intent that a pause pulls the average toward 0. A test should feed a frame with deltaTime of 0 and confirm the displayed value stays finite.